The request-handling helpers in the Snmp namespace are hard to read and carry misspelled public names. Parameters are called things like _arg1, b, e, f, m, xr and i, and several methods keep temporary variables and results that are never used. Two public methods are misspelled: mapEncyptionType and the ValidatedRequest method GetRequestIndentity. Callers should be able to use mapEncryptionType and GetRequestIdentity, and the code should read plainly, so that validation, binding and response matching are easier to review. Behaviour must not change: the same requests pass or fail, and the same responses are matched.

At the moment, GetRequestIdentity, GetRequestData, GetRequest, IsV3Request, IsValid and UnwrapRequest all take a parameter named _arg1. Four of them test whether it holds a Request.V3Request or a ValidatedRequest.Bad, and otherwise cast to the other case. Two of them declare a typed local before the test, assign it inside the branch, and return a field from it. The two-track bind does the same with badRequest and goodRequest. None of these locals carries anything the cast expression doesn't already give. I plan to rename the parameters to request or validatedRequest, inline the casts, and drop the redundant parentheses around the is checks. The control flow stays the same. A value that is not V3 is still cast to V2Request, and the existing comment warns that a third case would throw, so that comment stays accurate.

ValidateIP wraps IPAddress.TryParse in Tuple.Create and then reads Item1. That gives exactly the bool TryParse returns, so I call TryParse directly in the condition. The null initialiser on address isn't needed, because an out argument is always assigned. Host names are still rejected and never resolved. In the monitor-data check, option2 is only an alias for option, so I read option.Value directly.

In MatchV3Response, the uSM result of GetUSM is never used, and neither is the int returned by decode. I still have to call both. GetUSM is what fills in MessageId before the request lookup, and decode does the actual decoding, so only the assignments go. Decode is currently called through a cast to SnmpPacket, and I plan to call it on v3Packet directly. That gives the same result if SnmpV3Packet overrides decode, or doesn't declare it at all. If decode is hidden with new rather than overridden, the call would resolve to a different method, so I need to check the library's declaration before dropping the cast. In the same method, the parameter i becomes bytes.

The one-letter parameters on SendDatagramAsync, RunAllAsync and ListenForResponsesAsync get names that say what they hold: bytes, endPoint, sends, pending and results. These helpers pass their arguments straight into the SendDatagramWorkflow, RunAllWorkflow and ListenWorkflow closures. I'll rename the fields and constructor parameters of those classes to match, and reword the ListenWorkflow summary that refers to m and xr by name, so the docs stay true.

The two public renames are the ones that spread. mapEncyptionType becomes mapEncryptionType, and its call inside the V3 packet builder changes with it. GetRequestIndentity on ValidatedRequest becomes GetRequestIdentity. Its callers in the group and device id selectors, the group-building loop, and the discovery test all need updating. Both renames break any outside caller that uses the old names. I'm accepting that rather than keeping the misspelled names as forwarding aliases, because a deprecated misspelling left in place just keeps spreading. It's still worth searching the rest of the project for other uses of mapEncyptionType.

For tests, nothing should change in behaviour, so the tests should pin down what exists now. A literal IPv4 or IPv6 address must pass ValidateIP and a host name must fail. A Bad input to bind must come back as Bad wrapping the same request, without switchFunction running. A V3 request whose security tag is 3 must still be rejected, and V2 requests must pass that check. GetRequestIdentity must return the same IdInfo for Good and Bad wrappers of the same request, which the discovery test already compares. A round trip through MatchV3Response should return the message id decoded from the reply.